When a prepaid order is invoiced, it ends up as Tamam or EslahShodeh. These statuses duplicate the existing settled and invoiced states and do not stop the order from being invoiced again. The order should end up TasviehShodeh when fully settled, or FactorShodeh otherwise, so it cannot be re-invoiced.

Today, when an invoice references an order through ShomarehSefareshMarja, the invoice's save sets the order's AkharinVazeyatSefaresh. It sets Tamam if the invoice's Mandeh is zero and EslahShodeh otherwise, and in both cases clears the order's Mandeh. Tamam and EslahShodeh sit in the VazeyatSefaresh enum next to TasviehShodeh, but they overlap with the established states. They probably also aren't what FactorAvailable looks at when deciding whether an order can still be invoiced. I'll map the two outcomes onto TasviehShodeh and FactorShodeh and drop the extra enum members rather than teach every consumer about them. Anything else that refers to Tamam or EslahShodeh, and any stored values 5 or 6, still needs a look.

The SAL-9 test should reload the order and check two things: its status is TasviehShodeh, and FactorAvailable is false, so the order can't be invoiced a second time. A non-zero-balance case landing on FactorShodeh would be worth covering too.